In assignDefaultValues, the two local strings used to decide whether logging is on are called f_hOnOff and f_hModeliOn. Those names do not say what they hold, which is the default logging tag and the value that means logging is enabled. They are also assigned null twice. I want the names to describe their contents and the redundant assignments gone, with behaviour left exactly as it is.

Right now assignDefaultValues declares f_hOnOff and f_hModeliOn as null and then assigns them null again. It then fills them from DEFAULTTAG_SFSDK_LOGGING_ENABLED and VALUETAG_SFSDK_LOGGING_ENABLED and sets m_boLogEntriesToFile to true only when string.Compare returns 0. The name "ModeliOn" is unclear and misleading, because the value has nothing to do with a model. I'll rename them to f_hStrDefaultLogging and f_hStrLoggingEnabled, which follows the f_hStr prefix used for strings elsewhere. I'll also fold the declaration and the extra null assignments into one line. The same kind of renaming is happening in createDefaultXmlFile, where the VID and model loop variables get names that match their contents.

This is purely cosmetic. The comparison itself stays case-sensitive, and the existing comment explains that with the defaults it compares "No" with "Yes" and leaves logging off. I won't touch that logic here. A test should pin down that with the default strings m_boLogEntriesToFile ends up false after assignDefaultValues, and that m_nXMLMsgListenerPort still comes from the default port string.